Every host that uses the message system, such as the message example and the replicator test fixture, repeats its own loop that registers all the concrete message processors. The copies can drift apart, and each new host has to copy the loop again. We want one shared place in the replicator host code that all hosts call, so that they all register the same processors.

Today Message.RegisterProcessors in the examples scans the assembly of UMessageProcessor. For every non-abstract subclass it calls UMessage.RegisterProcessingHandler, creating each instance with Activator.CreateInstance(t, true) so that non-public constructors also work. The Replicateur test fixture repeats that same scan in its constructor. The new cron example and the cron tests will also need a working host, probably through Replicateur.Hote.Create and RunDueCronTasks. A third copy of the loop would be wrong, so the registration belongs in Replicateur.Hote.RegisterProcessors, and both existing callers use that.

I am removing the example's own public method rather than turning it into a wrapper. Nothing else should call it, but I still need to search the examples for other callers. In the test project, the fixture class is itself named Replicateur, so the call there has to go through global::Replicateur.Hote. The shared method must keep the same filter, including the non-public constructor flag. It is probably worth checking whether calling it twice registers duplicate handlers, because the tests may construct the fixture more than once. A test should confirm that a message handled through the fixture still reaches its processor after the change.